The settlement tests cover too little. A receipt or payment entered from the bank screen (FrmSsBanque) or the cash desk (FrmSaisieCaisse) should produce VAT rows that carry the settled invoice line's amount, rate and VAT account. For a customer invoice the row should also have the TypeReleve that Tva > Déclaration picks up. This must hold for supplier invoices as well. Today only the VAT total of one cash-desk receipt is checked. Deleting a receipt from FrmRapprEncaissementFactSuppresion should also remove its allocation detail, and nothing checks that. The test cleanup also leaves settlement-link rows behind for anything other than customer invoices.

Right now the cash-desk test opens FrmSaisieCaisse, goes through Encaisser with the customer account 3421000001 hard-coded, allocates 600 to T-EXF2 and saves. It then checks the debit on 5161000000 and that the VAT amounts for the receipt sum to 100. That sum says nothing about which rate or VAT account was used, or whether TypeReleve is set. A row with the wrong account or no TypeReleve would still pass, yet it is exactly the row the VAT return depends on. Nothing covers the bank screen, nothing covers supplier payments, and nothing covers deleting a receipt.

I want the VAT assertion to pin the whole row. A small helper can build one string per VAT row for the latest EncaisRegl numbered T-EX3, made of amount, rate, CompteTva and TypeReleve joined with string_agg. The existing test can then expect "100.00 20.00 4455100000 1". The helper takes max(IdEncaisReglNC) because the new test saves several settlements under the same document number one after another, and each check must look only at the one just saved. I also fold "encaisser, set Affectation to 600, EndEdit, click btnValider1_Click" into one helper that takes the account and invoice number. Encaisser gets an account parameter that defaults to the customer account, so existing callers keep working.

Covering suppliers needs fixture data. I add a supplier invoice in EFacFournisseur with Origine 20 on account 4411000001. It gets a MvtFacFournisseur line at 20% on 6111000000 with VAT account 3455200000, which differs from the customer VAT account so a mix-up would show. The new test loops over both invoices and both screens, and both screens of each pass are built before the first one is used and disposed. For the customer case it asserts the full string including TypeReleve 1. For the supplier case it asserts a prefix with amount, rate and VAT account only. The customer TypeReleve comes from Tva > Déclaration, and I have not checked what value a supplier row should carry. This loop does not assert that no dialogs appeared, because it only needs the VAT rows.

Cleanup has to follow. The supplier invoice is also named with the T-EXF prefix, so Nettoyer removes its MvtFacFournisseur lines and then the EFacFournisseur row. The MvtFactAvrReglEnc cleanup is currently keyed on customer invoice ids. A payment on the supplier invoice would leave its link rows behind and probably block deleting the EncaisRegl. I key that delete on the receipt instead, meaning IdOrigineAvrReglEnc among the EncaisRegl rows numbered T-EX3. That catches both kinds, and it runs before the EncaisRegl rows are deleted.

For deletion, I create a receipt on T-EXF3 through the cash desk and read its IdEncaisReglNC. I then open FrmRapprEncaissementFactSuppresion and call Supprimer(id, 50). Origin 50 is probably the cash-desk receipt code, and I still need to confirm that Supprimer is reachable from the test in that form. Afterwards the test asserts that no DetAffectFact row remains for that IdOrigineEncaisRegl with OrigineEncaisRegl 50.

Every test starts from Session.Demo(), calls Nettoyer before and in finally, and uses the reserved document number T-EX3. Reruns and failures therefore leave nothing that could skew the max-id lookup or the counts.